The UI test classes each carry their own private copy of the same helpers: waiting on the message loop, reading a MainForm field or property by reflection, and getting the settings model and the grid. The copies have already drifted (some take a default timeout, some do not). Keep one shared copy so a fix lands everywhere and new test classes do not paste it again.

Today SelectTests, SearchTests, ListTests, ActionTests, MediaTests and LanguageTests each define private Pump, Get<T>, and in most cases Model and Grid, and a few also define Flatten. The bodies match: Pump runs Application.DoEvents with a 20 ms sleep until done() holds or the timeout passes, and Get<T> looks for a field and then a property by name. The only drift is in signatures. SelectTests and ActionTests default timeoutMs to 5000 and the others require it. StartTests already has a private Flatten, so I will make it the home for all of them, mark them internal, and add Pump with the 5000 default so that callers of either kind still compile.

A separate helper class is the other option, but StartTests already holds Flatten, and a using static StartTests line in each class keeps every call site as it is. Item stays local in SelectTests and ActionTests because it builds on the shared Get. LanguageTests keeps Named, which now calls the shared Flatten. StartTests now needs System.Reflection for BindingFlags. I need to check that no other test class still defines a member with the same name and signature, because a local member would hide the imported one. This changes no behaviour, so the suites passing unchanged is the test.